The XML doc comments in the EEG view's code-behind are mixed up. The Italian summary saying the handler keeps only integer values sits on top of the size-changed handler, and the zoom scrollbar handler has none. Each handler should carry its own documentation, so that IntelliSense and readers see the right text.

Right now eegView_SizeChanged has two stacked summary blocks above it. The first is "Intercetta e modifica il valore in modo da avere solo interi", with sender and e param tags. The second explains that the trace view model loads the page only once it knows the page width. The first block really describes scrollZoom_ValueChanged, which casts the sender to ScrollBar and sets its Value to the integer part of e.NewValue. That handler has no doc comment at all. Two summary elements on one member is also malformed documentation, and the compiler probably warns about it.

The fix is to move the Italian summary and its param tags down so they sit directly above scrollZoom_ValueChanged. The English width comment stays alone on eegView_SizeChanged. I am leaving the wording and the language unchanged, so this is purely a relocation with no behavioural effect. Nothing needs testing beyond the build producing clean XML docs without a duplicate-summary warning for that member.